The `GenerateFood` method names its `GameObject` parameter `type`. The argument is really a food prefab, so the name is misleading. Readers can take it for a category or enum value. The parameter should be named for what it holds so the method reads clearly. Behavior must not change.

`GenerateFood` plays the "pick up food with fork" effect through `SoundManager`. It then instantiates the passed `GameObject` at the spawn point's position, parents the result to `spawnPoint`, and copies the sorting layer and order from the first child's `SpriteRenderer`. The parameter is called `type`, but it is the actual prefab being cloned, not a type or category. In a Unity codebase where enums like `SoundManager.SoundType` sit nearby, that name is confusing. I'm renaming it to `food`, which states what the caller hands in.

This is purely a local rename. The only use inside the method is the `Instantiate` call, and that call switches to the new name. C# callers pass the argument by position, so they probably need no edits. A named-argument call using `type:` would break, though, so I'll search the project for one. No runtime behavior changes, so no new test is needed beyond checking that it compiles and that food still spawns as before.